In `UpdateTraces`, two local variables are misspelled as `tarceRandX` and `tarceRandY`. The typo makes the trail-jitter code harder to read and search for. They should be spelled correctly, and the way the trail wobbles must stay exactly the same.

`UpdateTraces` computes two local jitter magnitudes, `Game1.horizontalFactor * 2` and `Game1.verticalFactor * 2`. It then walks the `traces` array. Each trace takes the previous position, and the next candidate position is the old trace position shifted by a random offset. That offset is `(r.NextDouble() - 0.5)` scaled by these magnitudes. The locals are named `tarceRandX` and `tarceRandY`, which is plainly a misspelling of "trace". Anyone grepping for trace-related code will miss them.

The fix is a pure rename to `traceRandX` and `traceRandY`, at the declaration and at the two uses inside the loop. Nothing else should change. The values, the order of `NextDouble` calls on `r`, and the position shifting must all stay the same. Because the variables are local to this method, nothing elsewhere refers to them and no other file needs touching. The method should still compile, and given the same seeded `Random`, the traces should come out identical to before.